Several parameter names in the Windows client are misspelled, such as GetFiledValue in the report row filler and isExits in the form-creation helpers. They make the code harder to read and search. Correct the spelling without changing any behavior.

ReportAddRow takes a delegate named GetFiledValue and calls it in two places to fill each field's Value from its DBFieldName. The form helpers ShowTabForm and both CreateSingletonForm overloads carry an out parameter named isExits, which reports whether a form was already registered under the key. Both names are typos, for "Field" and "Exists". The fix is a pure rename inside each method, plus the matching param tags in the XML doc comments. No logic changes, and the CreateSingletonForm key choice (id over name) stays as it is.

Positional callers are unaffected. C# does allow named arguments, though, so I still need to search the project for any caller that writes isExits: or GetFiledValue: explicitly, and update it. Otherwise the build breaks. There is no new behavior for a test to pin down. A clean compile, plus existing behavior staying the same, is the check.